The revocation rule engine's certificate age-limit rule also revokes agent mTLS certificates. An agent whose device has been offline past the limit (for example, away for more than 30 days) comes back to find its own client certificate revoked, and it can no longer authenticate to reconnect and renew. Agent mTLS certificates should be exempt from this automatic revocation. Other certificates should still be revoked as Superseded when they exceed the age limit.

In the per-certificate loop of `RevocationRuleEngineService`, only Active certificates are considered, and the action is forced to RevokeImmediate whatever the rule says. Every Active certificate the rule evaluates is therefore revoked. Nothing separates the agent's own mTLS identity from ordinary issued certificates. For a device that has simply been offline a long time, that means the rule removes the one credential the agent needs to come back.

The narrowest fix is to skip agent mTLS certificates in that loop, right after the Active check, using an `IsAgentMtls(cert)` helper. I expect it to key off the template ID, probably `BuiltInTemplates.AgentMtlsId`. That helper still needs a look to confirm exactly how it decides. I am not changing the rule definitions or the forced action. I also assume skipping happens before the certificate counts as evaluated, so the comment about evaluated and revoked counts matching should still hold, but that needs checking.

The existing test `RevocationRuleEngine_applies_the_certificate_age_limit` should cover both sides. I will issue a second certificate for "away.test.local" and save a Device whose `LastHeartbeatAt` is 31 days ago. I will link the certificate to that device and set its TemplateId to the agent mTLS template. After the engine runs, the original certificate must still end up Revoked with reason Superseded, and the agent certificate must remain Active. That guards against both over-revocation and an exemption that is too broad.